When DownCast on ShapeCustom_SweptToElementary (and the other wrapped transient classes) gets an object of the wrong type, it returns a non-null wrapper around a null native pointer. Callers can't test the cast with a null check. A failed cast should return null.

Right now DownCast passes whatever pointer the native ShapeCustom_SweptToElementary_DownCast returns straight into the constructor, with ownership set to true. The existing comment says so: the result is wrapped as owning whether or not T matched. So a mismatched cast gives a live C# object holding a zero pointer. Code that writes "if (x != null)" will go ahead and use it. I'll put the native result in a local, compare it to IntPtr.Zero, and return null for a zero pointer. Otherwise I build the owning wrapper as before. The pending-exception check stays where it is, so exceptions still surface before returning.

This is the same fix going into Law_S, V3d_Plane, ShapeFix_Shape, the AIS classes and others, so every DownCast should follow it. A few of them spell the local as nint, which is the same type. Tests should pin down that a matching cast still returns a usable object and a mismatched one returns null.